When a scene file being converted has no SceneLayers3D block, the backdrop light objects are still added, but no layer references them. The light is effectively orphaned after conversion. Such files should come out with a layer list that references the backdrop light, just as files that already have the block do.

Right now ConversionAction_19840 matches m_SceneLayers3DRegex against the content. On a successful, non-empty match, it removes the "layers" group and inserts a rebuilt string that ends with the "$LOCAL$/_Backdrop_Light" reference. If there is no match, that branch is skipped, and the existing comment admits the light objects are appended with nothing pointing at them. Older or sparse files without the block therefore lose the light in practice.

The fix I'm making is an else branch that appends a minimal SceneLayers3D block holding only the backdrop light reference. I'll use the same tab-indented, quoted-path, "};" style the match branch produces. A whole new block is needed because there is nothing to splice into. I'm appending it at the end of the content; whether the parser accepts that position probably needs a check.

A test should convert one file without the block and confirm it gets exactly one block referencing the light. It should also convert a file with the block and confirm the output is unchanged from today.